Several discovery client classes define DiscoverDevices, FindDeviceWithMacAddress and BlinkDevice with the same signatures as their base class, but without saying that they hide the inherited members. The compiler warns about this on every build, and a reader cannot tell whether hiding is deliberate or whether an override was meant. The tab-trimming code also spells the tab character as a numeric conversion, which is hard to read. The goal is a warning-free build where the hiding is plainly intentional. Runtime behaviour, including which method runs through a base-class reference, must stay exactly as it is.

Each of DiscoverDevices and FindDeviceWithMacAddress calls its base counterpart (for example, base.DiscoverDevices(nWaitInMs)) and then post-processes the results. It marks bootloader entries and trims IpAddress and SubNetMask at the first tab. They carry the same signatures as the base methods but have neither override nor new, so the compiler treats them as implicit hiding and warns. The doc comments already describe the intended semantics. One says the method "hides, and does not override, the base method." Another notes the clean-up is skipped when the method is called through a DiscoveryClientIPR reference.

The code suggests two ways to resolve this. I could make the base methods virtual and override them. That would change dispatch: callers holding a base-typed reference would suddenly get the bootloader marking and tab trimming, which contradicts the documented behaviour and could alter results elsewhere. Adding the new modifier keeps the binding exactly as it is and only states the intent. So I add new to DiscoverDevices, FindDeviceWithMacAddress and BlinkDevice here, and do the same in the sibling client classes that follow this pattern so the warnings go away everywhere.

While I'm in these methods, I'll replace IndexOf(Convert.ToChar(9), 0) with IndexOf('\t', 0). Character 9 is the tab, so the result is identical and the intent is readable. The surrounding logic stays untouched: the IpAddress cut, the idx != -1 guard on the subnet mask, and the bootloader name assignment. This pass changes no behaviour.

Tests should check that calling DiscoverDevices or FindDeviceWithMacAddress through the derived type still applies the bootloader marking and tab trimming. They should also check that calling through a base-typed reference still gets the untouched base results, which confirms dispatch did not change. A case with a tab-terminated address and a subnet mask with and without a tab should show the trimmed values are unchanged. Beyond that, a clean build with no hiding warnings is the main check.